Code that drives the UHF reader still uses older names that these enums lack: PauseSearch and ResumeSearch for search commands, TriggerActionConstants.Start, the SetToFlash and GetFromFlash trigger config modes, and UM500_NO_ERROR as the success code. Those callers do not build. Both the old and current names should work, with the same values they mean.

Today the search command enum stops at StartSearch, NewSearch and AddSearch (1 to 3) plus SearchStatus (&HFF). TriggerActionConstants has only Clear and [Set]. TriggerConfigModeConstants has the four register/EEPROM modes. UM800LErrorCode has SUCCESS but no UM500 spelling of it. The nested error enum inside the UM800L class is going away, so callers probably resolve to this namespace-level enum and need the old name there. I'll add the old names as aliases of existing members rather than rename anything: Start = [Set], SetToFlash = SetToRegisterAndEEPROM (the EEPROM is the flash), GetFromFlash = GetFromEEPROM, UM500_NO_ERROR = SUCCESS. Current callers keep compiling, and both spellings carry the same value.

PauseSearch and ResumeSearch have no value defined anywhere. They are single-byte commands like StopSearch, so they take &H4 and &H5, the next codes after AddSearch and well below SearchStatus. Whether the device really accepts those codes still needs checking against its protocol. Because the aliases share values, ToString on such a value may print either name, so nothing should depend on that text. A test should check that each alias equals its original and that PauseSearch and ResumeSearch are 4 and 5.